Several steps that follow an evaluation are not covered, or do not work from end to end. A manager who submits an evaluation without sending email should be taken to the feedback survey. Their answer should be recorded, and they should then land on the score screen with no mail queued. Choosing to cancel and save as draft from the email preview should turn the evaluation back into a draft and say so. A file attached to an answer should open as a preview from the drafts list, and deleting it should also remove it on the server side.

The evaluation tests currently stop once a draft's remarks are checked. The last one asserts that Performance and Attitude are null and General reads "Keep going". Nothing drives the app past the submit screen. The survey shown after submitting is never exercised, and neither is the cancel option in the evaluation options spinner or the attachment flow. The app side of these flows probably needs work too. For this file, the need is tests that walk each flow the way a user would, through Host taps, selects, presses and picks, rather than poking the store.

For the survey, I pick Lucas, answer everything with "Solid", tap submitFrameLayout and choose DraftEvaluation.SubmitDontSendEmailNotification in evaluationOptionsSpinner. Then I tap sendEmailButton, confirm, tap "Very useful" and save. Before that, I remove any existing submissions for TriggerDroidApp.Manager, so that Single finds exactly one. The test should pin down that the single answer has AnswerId 1011, that the outbox count is unchanged from before the flow, and that app.Current is a ScoreActivity. Counting the outbox beforehand, rather than asserting zero, keeps the test from depending on whatever earlier steps queue.

For going back to draft, I use Sofia and select DraftEvaluation.CancelSaveAsDraft from the same spinner. I assert that Evaluation(Sofia).Draft is true and that app.LastToast reads "Evaluation saved as draft." That toast text is what the user sees, so it is worth fixing in the test.

The attachment test is the most involved. I write a real file under app.DataDir and start Sofia's evaluation. The attachment icon only makes sense on a question page, so I tap the first answer row while the QuesAnsViewFlipper is still on child 0. That loop assumes tapping eventually advances it; if it never does, the test hangs rather than fails, which I accept for now. I attach through localStorageTextView and Host.Pick and check that FileNameTextView shows "plan.txt". Then I finish the answers and save as draft. From the drafts list on the "Trigger Employee" tab, I tap the performance file link on Sofia's row. The WebView's URL must equal the stored PerformanceDocumentName, and fetching it over HttpClient must return "Quarter plan". That proves the file really reached the server, not just the local view. Deleting and confirming must null the document name and hide performanceFileImageLinearLayout with ViewStates.Gone.

This file needs new usings for System.IO, System.Net.Http, Android.Views and Android.Webkit. Outside it, the test host probably has to support Pick, WebView lookups, LastToast, DataDir and OpenTab, and tapping a child view inside a row. The server stub must serve uploaded files and honour deletes. All of that still needs a look before these tests can pass.